The Word add-in cannot start its ribbon. Ribbon1 has no constructor, so the add-in cannot create it, and its variable, database and family lists are never created. The ribbon should load with those lists empty and ready to fill.

Ribbon1 declares many collection fields: list, listSelection, listAllVariable, listColDV, listeVariableGlobale, the Dordalin lists, listBdd and listFamille. Nothing assigns them, and the class has no constructor. The add-in's CreateRibbonObjects calls new Ribbon1(), and a VSTO ribbon has to pass Globals.Factory.GetRibbonFactory() to its base and call InitializeComponent. So the ribbon cannot be created, and even if it were, Ribbon1_Load and the handlers would hit null lists. The designer code probably also wires dDVariables_SelectionChanged, which does not exist yet. I will add it as an empty handler so the wiring compiles until its behavior arrives.

I create every list in the constructor, not inside Ribbon1_Load. The reset handler calls Ribbon1_Load(sender, null) again, and creating the lists there could discard state the ribbon still needs. The constructor runs only once. The forms that Ribbon1 opens also need their constructors to exist for the project to build. A test should construct the ribbon, check that each list is non-null and empty, and check that loading does not throw.